The analytics event method takes a parameter called `ordinaryMessageId`. That name is confusing because it goes out simply as the event's `messageId`. There are other naming slips nearby, such as a misspelled session getter and an odd project-state alias. Clean these names up so callers and readers see clear, consistent terms.

`RegisterEventAsync` takes `ordinaryMessageId` and places it into the analytics data dictionary under the `"messageId"` key, next to the size, lines, language and knowledge source slugs. The "ordinary" prefix means nothing here. Every caller already has a local `messageId` and passes it by name as `ordinaryMessageId: messageId`. I will rename the parameter to `messageId` so it matches the payload key. Because the handlers call it with named arguments, each of those call sites has to change at the same time, or they won't compile. The wire format does not change, since the dictionary key stays `"messageId"`.

I'm doing the related cleanups in the same pass. `GetCurrentSesionAsync` becomes `GetCurrentSessionAsync`, and the internal caller that checks authentication gets updated. The `SChatProject` alias gets dropped in favour of a plain `using WellaVik.Models` and `ProjectStateData`. None of this changes behaviour. The thing to verify is that the project builds and that nothing else calls the old names, which I still need to search for. Tests that assert the analytics payload should still see the same `messageId` value.